The general Import command cannot take a raster image today. The file dialog lists only the body importers plus an all-formats entry. Calling the file import path with a picture, for example from a dropped file or a recent file, finds no body importer for its extension. The format check also rejects such files. Users who want a bitmap in the document as an image object have to go another way. Import should accept supported raster images everywhere it accepts other files, and place them as image objects.

Right now the import dialog builds its Filter from one combined entry over every importer's pattern, followed by one entry per importer. ImportFile goes straight to ExchangeRegistry.FindExchanger<IBodyImporter> on the extension. CanImportFormat accepts only documents and extensions that some body importer lists. A PNG or JPEG therefore falls into the "no importer" branch of ImportFile and fails CanImportFormat. The image path lives in a separate tool.

I want the image toolkit to stay the single owner of what counts as an image. So I lean on ImageImportSupport for the extension test and for a ready-made dialog filter entry, and on ImageImportTool.ImportImageFile for the actual placing. That is better than registering a fake body importer, because an image becomes an image object, not a body shape. In ImportFile the image check goes first, ahead of the registry lookup, so an image is never handed to a body importer even if one happens to claim the extension. CanImportFormat gains the same test, so anything that calls it probably admits images too, though those callers still need a look.

In the dialog, I append the image entry after the per-importer entries. It does not join the combined first entry, because that entry is built from the importers' patterns and the image extensions are not among them. A test should cover three things: CanImportFormat returns true for a supported image path, ImportFile routes such a path to the image import and not to the body importer lookup, and a non-image extension behaves as before.